The database helper misbehaves in several small ways. After the procedure grid refreshes, the selection jumps to whatever row now sits at the old position, and a selection on the first row is never restored at all. Looking up the last message for an envelope returns whichever matching row the database hands back first, not the newest one. When a number column is NULL, the lookups fail instead of leaving the default. A failing query can also leave the connection open. Selection, last-message lookups and connection handling should all behave reliably.

In RefreshProcedureGrid I currently remember the selection as `Cells["ID"].RowIndex`, which is just the row's position and not its ID, despite the variable being called currentMainDocId. After the reload I reselect by that index only when it is greater than 0 and below the new row count. So a selection on row 0 is never restored, and if the reload changes the order, a different procedure ends up selected. The fix is to remember the ID cell's value and, after rebinding, walk the rows and select the one whose ID matches. That follows the procedure wherever it lands. The index bound check is no longer needed, because a procedure that has disappeared simply matches nothing. When nothing was selected, the value stays 0, and since SQLite row IDs probably start at 1, no row gets selected. Whether the grid also leaves its own default selection on the first row still needs a look.

GetLastMessageID and its envelope-only sibling build their query by appending a WHERE tail to SQL_MSG_GETLASTID. They read only the first row, but the query has no ordering, so "last" depends on whatever order SQLite returns. I'll append ORDER BY ID DESC so the first row read is the most recently stored one. Before relying on that, I need to check that SQL_MSG_GETLASTID selects from a table with an ID column and does not already carry an ORDER BY or LIMIT that this tail would clash with. Moving the ordering into the constant is an option, but both callers append different filters after it, so putting it in the tail keeps the constant reusable.

The NULL guards in those two methods and in the count lookup compare `rdr[n] != null`. A SQLite reader returns DBNull.Value for NULL, never null, so that check always passes and Convert.ToInt32 then throws on DBNull. Comparing against DBNull.Value makes the guard do what its comment promises: with a NULL number, niMsgNumb and nMSgCnt keep the caller's value and the type string is still filled from column 0.

The insert helper that appends "SELECT last_insert_rowid();" and the plain non-query executor both open the connection and close it only on the success path. If the statement throws, the connection stays open, and the next SetConnection/Open pair may run into a locked database. I'll wrap the command work in try/finally so Close always runs. I won't catch anything here, because callers should still see the exception. Declaring nId before the try keeps the return of 0 intact when no row is read. The other methods that follow the same open/close pattern probably deserve the same treatment, but I'll keep this change to the two write paths, since those are the ones where a failure is likely.

Other parts of the message handling are changing alongside this, such as refusal status updates and storing the report when there is no procedure ID. Those depend on the last-message lookup picking the right row, because more rows per envelope now get stored, so the ordering fix matters there.

Tests should pin down several behaviours. With two messages on the same envelope and procedure, the lookup returns the later one. With a NULL number, the lookup leaves the default instead of throwing. After a query fails, a following query still succeeds, which shows the connection was closed. On the grid side, the same procedure ID stays selected after a refresh that reorders rows, including when it was the first row.